Every test that opens a scene has to pass the fixture's prefs folder to Game.Start, as in Game.Start("Menu", PrefsFolder). The argument is repeated in dozens of places across the test files, and Game.Start("Store") already appears without it, so it is easy to forget and hard to tell which behaviour a test gets. Starting a scene by name alone should always use the current test's prefs. Saved data must still carry over when a test starts a scene again, and tests must stay isolated from each other.

Today the tests hand PrefsFolder to Game.Start on most scene starts. This includes restarts in the middle of a test, where persistence is the whole point. The loader test enters a phone number, then starts "Loader" again and expects to land in the menu with no GetPhone. The quest tests call MakeNewQuests and expect the new indexes after starting "Menu" again. The welcome test sets Alraren.PhoneNumber and starts "Welcome" again. Others write PlayerPrefs, ObscuredPrefs or PlayerData values before the start and expect the scene to read them. All of this works only because the same folder is passed each time. The folder is per-test state, so the harness can own it rather than every caller.

I would make the one-argument Game.Start(scene) use the active test's prefs folder and then drop the second argument at every call site. A default parameter or a kept two-argument overload would still let callers pick a different folder, and the mixed style would remain. Scene-start behaviour should be one rule. I still need to check how PrefsFolder is set up and torn down in the fixture base, and whether anything else reads it. That decides whether Game.Start can reach it directly or the fixture has to register it before the test runs.

The key edge cases are values written before the first Game.Start, which must land in the folder the scene reads, and restarts inside one test, which must not clear or switch the folder. The existing tests already pin both: the second loader start skips GetPhone, reloaded quests keep their progress, and the purchased driver survives a menu restart. Running tests one after another should show no leakage, for example a phone number from one test skipping the intro in the next.